The math block's Limit Output setting still finds its parameter through an older signal-number constant. That constant no longer lines up with the current SPN parameter numbering. The setting needs to read and write the correct per-block limit-output parameter for every math block, so the checkbox shows and saves the real device value. The project also needs to build cleanly.

Both the getter and the setter of the Limit Output property work out a parameter number the same way. They start from UniqueSignalNum.MathMathLimtOutputFirst, add _ele * 5, cast the result to SPN and pass it to GetAndMonitorParameter with the name "LimitOutput". When _ele is 255 the block is unassigned and the lookup is skipped. The trouble is that the base value comes from one enum and the result is cast to another. Now that the parameter enums are being renamed across the module, that old constant probably no longer matches the SPN range for math blocks, so the lookup could hit the wrong parameter or fail to compile.

I will take the base directly from SPN.MathBlock1LimitOutput, so the base and the cast use the same enum. I will keep the stride of 5 per block and the 255 guard as they are. It still needs a check that each math block really takes five SPNs in the current enum. The Prism.Composition using looks unused here, so I'll drop it and confirm the build still passes. A test should check that _ele 0 monitors SPN.MathBlock1LimitOutput, that _ele 1 monitors that value plus 5, and that _ele 255 does no lookup.